The LexisNexis risk XML service objects declare many near-duplicate enums that describe the same concepts. Examples are separate claims-history enums, several address-type enums, and separate policy-status enums. This makes the object model inconsistent and hard to maintain. The claim address class and its siblings should use one shared enum per concept. The XML they serialize should not change.

Right now the claim address class types its ClaimMatchIndicator as ClaimMatchIndicatorEnum (Subject, Risk, Both) and its Type as ClaimAddressTypeEnum (Risk, Mailing). Other classes do the same thing with their own copies. One uses CDISAddressTypeEnum (Mailing, Risk, Garaging) for addresses, several use ClaimsHistoryEnum (Auto, Property) for history type, and PolicyInfoType uses CDFPolicyStatusType. I want to remove these narrow copies from the enum file and point every field and property at one consolidated enum per concept: SearchMatchIndicatorEnum, AddressTypeEnum, HistoryTypeEnum and PolicyStatusEnum.

The member ordering needs care. ClaimAddressTypeEnum lists Risk before Mailing, and CDISAddressTypeEnum lists Mailing first. A TypeSpecified-style pattern leaves an unset value at the enum's zero member, so the default an unset Type holds probably changes for one of these classes. The consolidated enums also need every member the old ones had, including Garaging and Both, so existing XML still deserializes. The XmlType namespace has to match as well. Tests should round-trip each affected class for every old member value and check the emitted element text.